The vector helpers in Module1 have opaque two-letter names such as us, up, uq, ur, ut and xc for int, and va, ux, uy, uz, vb and xf for double. Callers, including the sample program, cannot tell which call allocates, frees, gives begin or end, or returns the size. Please give these helpers names that say what they do, so the vector demo and its tests read plainly.

Today the sample program fills a stackalloc'd vector like this: it calls us to allocate, xe to copy the source ints into the buffer at offset 12, uq and up to fill an iterator with end and begin, xc to turn that iterator into an int pointer, ur for the size, and ut to free. The helpers themselves are sound. The problem is only that the names carry no meaning. I'll rename each helper to its role: IntVectorAllocate, IntVectorBegin, IntVectorEnd, IntVectorSize and IntVectorFree, plus CopyInts and IntIteratorPointer. The double family follows the same pattern, as do the inner helpers vl, vs, vi and vp, which become AllocateInts, AllocateDoubles, IntVectorTooLong and DoubleVectorTooLong. I'm renaming rather than adding friendly wrappers over the old names, because wrappers would leave two names for each operation.

Signatures, the casts to std.cb and std.ag, and the offsets 12 and 16 stay exactly as they are. The change is pure renaming. Every call site has to move at the same time: the program, the Module1 tests, and any other callers that a project-wide search turns up. The existing tests should still pass unchanged apart from names. That includes the element and size checks, the freed-buffer check, and the ArgumentOutOfRangeException on oversized capacities.